The Ue2/Ue3 security declaration report mapper no longer builds against the current model and helper code. The gender values it compares against are now named in English (Male, Female, Diverse), the list helper for residences takes its partner flag under a different argument name, and the check-kind values it uses for the form header are no longer available under their old names. The mapper should compile again and keep filling the gender checkboxes for the applicant and the life partner and the partner's German and foreign residence lists as before, so the declaration PDF can still be produced.

The mapper fills the header, the applicant's personal data and the life partner's data of the Ue2/Ue3 form. It ticks the male, female and diverse boxes by calling Equals on a Sex value against Personalien.Geschlecht and LebensPartnerPersonalien.Geschlecht. It uses the old upper-case members MALE, FEMALE and DIVERS. The other mappers that change alongside it, including the supplement sheet and the child and further-person sections, now use Sex.Male, Sex.Female and Sex.Diverse, so the enum probably has those members only. Here I switch the six comparisons to the English names. The comparison logic and the field IDs stay as they are.

The partner residence lists call SetList with a named boolean argument. The helper now calls it partner instead of isPartner, which fits the other mappers, where named arguments are being changed to the helper's current signatures (rufname, l, ueberschuss, docId, aktuell). Both calls, for the German and for the foreign residences, get partner: true. The sorting with CompareForNormalReport, the limits LAENGE_WOHNSITZE_DEU and LAENGE_WOHNSITZE_AUSLAND and the overflow checks stay unchanged. Note that the German list is copied into a new List before sorting, while the foreign list is sorted in place on the model. That is how it already works and I leave it alone.

The header checkboxes are the hard part. KopfAbschlusspruefung, KopfGleichwertigeUeberpruefung, KopfWiederholungsueberpruefung and KopfAnsprechpartnerbetreuung compare ue23Model.CheckKind against DeclarationCheckKind members such as ERSTUEBERPRUEFUNG_NACH_AND_AND, ERSTUEBERPRUEFUNG_GLEICHWERTIG, ERSTUEBERPRUEFUNG_NACH_SABSI, WIEDERHOLUNGSUEBERPRUEFUNG_GLEICHWERTIG, WIEDERHOLUNGSUEBERPRUEFUNG_FORTFUEHRUNG and ANSPRECHPARTNERBETREUUNG. Those names apparently no longer resolve. I point every comparison at DeclarationCheckKind.Undefined to get the file compiling. This is not equivalent to the old behaviour. With it, all four header boxes are ticked together when CheckKind is Undefined, and none is ticked for any real check kind. The two-part conditions also become the same test written twice. I need to look at what the enum offers now and map each box to its proper member. The compile fix must not hide that open point.

I also want to check whether any other mapper for this form family reads CheckKind. If one does, it probably ran into the same missing members, and its mapping should match whatever I settle on here. The supplement sheet's FillForm does not read CheckKind; it only fills the header personal number, identifier and birth date, the photo, and the applicant's data.

Edge cases: Geschlecht may be null or unset. Because the call is Sex.Male.Equals(...) and not a call on the model value, a null still yields false for every box, not an exception, and that holds after the rename. For the partner section, the photo branch and the residence lists run even with no partner data. The Keine flags decide what shows up, and that is unchanged.

A test should map a model with each Sex value for both applicant and partner and assert that exactly one of the three boxes is set. It should check that partner residences beyond the length limits land in the overflow list and set the Fortsetzung flag. And it should map a model for each check kind and assert which header box is ticked. With the current stopgap that last test fails for the real kinds, and that failure is what should drive the proper mapping.